Confirmation dialogs across the UI call TalsavelMsgBox.Show with many different spellings of the icon and button values, such as MSG_ICON_QUESTION, Query, Ask, MsgBoxIconQuestion, OkCancel and OKCancle. Every call site should use one consistent naming for the same question prompt, so that the forms build against the message box API and show the same prompt.

In this delete handler, the confirmation before removing the selected BillCause row passes TalsavelMsgBoxIcon.MSG_ICON_QUESTION and TalsavelMsgBoxButtons.MSG_BUTTON_OKCANCEL. Other forms spell the same intent differently: Query, Ask, Q, MsgBoxicoQuestion and MsgIconQuestion for the icon, and OkCancel, OKCancle and MsgBoxBtnOKAndCancel for the buttons. These are probably not all real members of the enums, so I am settling every call site on TalsavelMsgBoxIcon.Question and TalsavelMsgBoxButtons.OKCancel, which several places already use. I am not adding aliases to the enums, because that would keep the drift going. One form pairs Ask with YesNo but then checks for DialogResult.OK, so switching it to OKCancel also makes that check able to succeed.

Only the enum arguments change. The message text, the caption and the DialogResult.OK check stay as they are. The Info icon also becomes Information. I still need to search the remaining files for other variant spellings. A build of the whole solution should confirm that every reference resolves, and a quick manual check should show that pressing OK still deletes and Cancel aborts.